When a request fails to send and no response content comes back, the JSON response handler calls onResponse with a null value. Callers then cannot tell a failed send from a JSON null. A missing body should be reported as an error, the same way an unparseable body already is.

Right now ProcessResponseAsJson checks responseContentRaw. If it is non-null, it reads the string and parses it with JsonObject.Parse. A parse failure, such as an empty body, ends up in onError. If the content is null, which is what a failed send produces, it calls onResponse(requestId, statusCode, null). So a missing body and a real JSON null both arrive at onResponse, and every success handler has to guard against null or it will misreport a failed send as success. The fix I want is to send the null-content branch to onError(requestId, statusCode) instead. That keeps the status code and matches how an empty body already fails.

The comments need updating. The one above the null check should say that null content goes to onError. The one in the parse branch should no longer attribute the empty body to a failed send. Callers that rely on onResponse getting null for a missing body probably need a look. A test should pin down that null content calls onError with the request id and status code, and never calls onResponse.